In the test helper that answers modal dialogs automatically, the polling timer keeps running after the test's main window has closed. It then keeps scanning open forms and may answer dialogs that belong to a later test. The timer should end together with the test it belongs to.

The helper creates a System.Windows.Forms.Timer with an interval of 150 ms and a queue of prepared answers. On every tick it walks Application.OpenForms, skips non-modal forms and forms already tagged "beantwortet", and answers the rest. Nothing in the tick handler stops the timer, so once the test's frmZither is closed the timer keeps ticking. It probably survives into the next test in the same process, where it could pick up that test's dialogs or fire against disposed forms.

My fix is to tie the timer's lifetime to the main window. I capture the first open frmZither when the helper is called, and in the tick I stop the timer and return if that form is Nothing or IsDisposed. Hooking the form's FormClosed event would also work, but the check in the tick is simpler and handles the case where no main window exists at all. A test should confirm that after frmZither is disposed, a modal dialog opened afterwards stays unanswered.